A firmware upgrade over the serial port can hang for good. After a successful handshake, if the device stops answering a frame, the upgrade never fails and never ends. A reply that arrives in several pieces can also break it. If a checksum mismatch hits the final frame, the wrong data is sent again. A run cut off partway leaves stale state, so the next upgrade fails too. And if opening the firmware file fails, the file stays open. Any stalled transfer should end with "Upgrade Failed" and restore the link, and a later upgrade should work cleanly.

The upgrade loop sleeps 100 ms per pass and adds 100 to timer1_count. It declares "Handshake Failed" when the count equals IAP_Handshake_Timeout. When the handshake succeeds, the receive handler sets IAP_Handshake_Timeout to 0. The count has already passed 0, so the equality test can never fire again. That is the cause of the hang: once the handshake is done, nothing notices a frame that never gets a reply. The loop sits waiting on IAP_FrameRecent_Finished_flag forever, and GlobalVarAndFunc.update_firmware stays set.

I don't want to swap in a second timeout value or a separate counter. I'll leave IAP_Handshake_Timeout alone and start timer1_count again from 0 at three points: at the handshake, and after each write in both the full-page branch and the final-frame branch. The count still moves in 100 ms steps from 0, so the equality test stays exact and one timeout covers both phases. The failure text then depends on IAP_Handshake_flag. Before the handshake it stays "Handshake Failed!". After it, ">> Upgrade Failed!" is appended to the existing textbox text, so the log of frames already sent is kept. The label already reads "Upgrade Failed", and the port and modbus link are restored the same way as before.

On that failure path I also need to clear what a cut-off transfer leaves behind. The next run must not start with a frame marked as in flight or a page count left in the middle. So I reset IAP_Handshake_code, set current_page to 0 and set IAP_FrameRecent_Finished_flag back to true. Whether anything else should be reset at the start of Upgrade still needs a look. While I'm in this method, the FileStream gets declared outside the try and closed in the catch, so a failed read doesn't keep the file locked.

The receive handler reads whatever BytesToRead reports. If a reply arrives split, it reads a partial array. Then array[3] can go out of range, or Substring(num, 6) can throw. My fix is to return early while fewer bytes are waiting than a whole reply needs, and leave them in the port for the next event. That means six bytes for the handshake, four for a frame, and five for the final frame, which I tell apart with current_page > pagesize. For that test to work, current_page has to advance after the final frame as well. Today only the full-page branch advances it. So when the final frame gets a checksum mismatch, the handler's step-back lands on the page before it, and that page is resent instead of the final frame. Advancing in both branches fixes the resend and also gives the length test what it needs. I'll also bound the handshake Substring by the text length as a second guard.

One edge case is that timer1_count is written by both the serial event thread and the loop thread. A reset to 0 between increments still leaves the count on a multiple of 100, so the equality test holds.

Tests should pin down a few things. With replies delivered in pieces and one bad checksum on the final frame, the upgrade should still succeed, with progressBar1Value at one step per frame and the written image identical to the firmware. With frames ignored after the handshake, the run should end in "Upgrade Failed" with update_firmware cleared, and then a fresh upgrade against a reset device should succeed. The existing test where no answer ends in "Handshake Failed" should keep passing.